A resource view in a state pocket, such as a dashboard cell, can only be given a single theme over the resource's own. When the pocket holds none, asking for it returns a throwaway empty theme, so anything added to it is lost. Cells need to layer several themes over the resource's, and those themes must persist in the pocket once added.

Right now GetThemeOverrides reads the ThemeOverridesSessionKey slot as an ITheme and falls back to a fresh EmptyTheme when the slot is empty. That fallback is never written back, so a caller that receives it and tries to add to it is changing an object nobody keeps. A single ITheme also can't hold several layers, and a dashboard cell's overrides probably need to stack. I'm changing the return type to ThemeStack and making the getter lazily create one and store it in the pocket. That way the first call seeds the slot and later calls get the same instance. The other option was a separate setter that callers must remember to use. That would keep the getter pure, but it spreads the write-back across every caller.

If the slot holds something that isn't a ThemeStack, for example an old ITheme, the getter replaces it with an empty stack. Callers that used the ITheme result, likely StatePocketDashboardCellManager and whoever writes the slot directly, still need checking and updating to the new type. A test should pin down three things: an empty pocket gets a stack stored, repeated calls return the same instance, and themes added to it are visible through the pocket afterwards.